Contact tiles in the contacts view offer no real way to act on a contact. Right-clicking a tile brings up no menu, so you cannot pick which of a contact's numbers to call, mark it as a favourite, view its details, edit it, give it a new picture, or delete it from the tile. A tile's own click action also fires on a single click, which is too easy to set off by accident. Tiles should offer these actions on right-click and dial on double-click. Deleting a contact should remove its tile whatever group it is shown in.

Today the view wires only two events from `contactMgr` in its setup: `ContactControlChanged` and `ContactsUpdated`. Nothing in this file reacts to the mouse on a tile. Each `ContactControl` hooks its own `ContactControl_MouseClick` to `MouseClick` in its constructor, so the tile's built-in action runs on any single click. In the contact data code, `RemoveContactFromSources` removes the contact from the server and database sources. It then looks for the tile's proxy only in `fensatixProxies`. A contact shown from the user or database group therefore keeps its tile after it is deleted.

I'll make two changes outside this view. I'll move the tile's own handler from `MouseClick` to `MouseDoubleClick`, so a stray click no longer acts. In `RemoveContactFromSources` I'll first find which of `fensatixProxies`, `userProxies` or `databaseProxies` holds the proxy, before the sources are touched, and fall back to `fensatixProxies`. I'll remove the proxy from that group. Without this, Delete in the new menu would look broken for any non-Fensatix contact.

In the view I'll subscribe to `contactMgr.MouseEvents.MouseClick` and set its `SpecialMouseDoubleClickHandler`. A right click on a tile binds the tile's proxy into a menu and attaches that menu to the control as its context menu through a `ContextMenuBar`. I'll keep one `ContactCallMenu` and one `ContextMenuBar` for the whole view and rebind them on each right click, rather than building a menu per tile. Per-tile menus would cost memory across a large contact list, and they would also go stale when contacts update. Because the menu is shared, I'll unhook `ItemClick` before binding and hook it again afterwards, so a handler never stacks up over repeated right clicks. The click handler leaves early unless the button is the right one and the sender is a `ContactControl` with a non-null `ContactControlProxy`.

Dialing goes through one helper. It takes an explicit number, or else the proxy's `DefaultNumber`, or else the first entry in `Numbers`. It does nothing if `Phone` is null or no number is found. The double-click handler receives the proxy as sender, so I'll cast it and let the helper deal with a null result. Dial-from-selection turns the item text back into a number through the menu's `GetPhoneNumber`.

The other menu actions each need care. Favorite toggles on the proxy, then calls `FilterChanged()` so the ordering and filtering reflect it. Details opens the details form with the server's external prefix, if a server instance exists. If the user presses edit there, I go straight into editing. Edit and Update image share one path that fills the edit form from the contact. For a new image it calls `ChoosePicture()` once the form is shown. Only on OK does it copy the original `SourceGuid` onto the new parameters and call `ModifyContact`, so the existing contact is updated and no new one is created. Delete calls `RemoveFensatixBasedContact`, which relies on the group lookup above. I'll make the item handler internal so it can be driven directly.

A test should confirm several things. A right click on a tile binds that tile's contact, and repeated right clicks still fire each item only once. A double click dials the default number and falls back to the first number when there is no default. Nothing is dialed when there is no phone or no number. A single left click no longer sets off the tile's action. Edit keeps the contact's `SourceGuid`. Deleting a contact shown from the user or database group removes its tile.